When a conjugate follower path is derived from its master path, the code reads the master segment's arm angle through `dblArmAngle`. It is unclear which angle that member gives. The quadrant choice, the offset angle, and the signs of the CV and TV displacements should all be based on the master segment's arm angle at the start of the segment. The code also uses related renamed members elsewhere, so this needs settling. The follower should end up in the right quadrant with correctly signed displacements. If one of these decisions uses a different angle, the generated conjugate path is wrong.

The conjugate-follower block compares the master segment's arm angle with `dblConjugateFollowerAngle` in three places:

- It picks `Flip_Quadrant`. With a tied pivot it copies the master's quadrant when the master angle is greater, and takes the opposite otherwise. An untied pivot keeps its own.
- It decides whether the CV acceleration, deceleration and at-CV displacements are copied or negated.
- It decides the same for the TV segment displacement and the start and end offsets.

A fourth use feeds the difference between the two angles, converted to radians, into `dblAngle`. In the untied case it also adds `dblTheta1` and `dblTheta2`. `dblAngle` then goes to `ObliqueTriangleSolvecGivenCab` to get the offset. Every one of these reads `objMasterSegment.dblArmAngle(objMasterPath)`.

The geometry needs the arm angle at the start of the master segment, because that is where the pivot relationship and quadrant are set up. `dblArmAngle` is an unclear name for that. Nearby code is being moved onto consistent member names, such as `dblBlankDiameterUpper` and the `SegmentType.By_Pass` test. So I will point all four uses at `dblStartArmAngle(objMasterPath)`, which states the intent directly.

I could fix only the offset formula and leave the comparisons alone. That risks the quadrant and the displacement signs disagreeing with the offset. All four must read the same value, or a master at the boundary could be flipped one way and signed the other.

On edge cases, the comparison is strictly greater-than. When the start arm angle equals the conjugate angle, the follower takes the opposite quadrant and the CV and TV values are negated. I am not changing that behaviour, only which angle is read. The untied branch still leaves `Flip_Quadrant` untouched, and its `dblAngle` formula keeps the `dblTheta1` and `dblTheta2` terms. `dblTheta2` uses `Atan(dblPivotY / dblPivotX)`. That expression behaves oddly for a zero `dblPivotX`, but that is outside this change. I still need to check whether other callers in the project use `dblArmAngle` for the same purpose and should move too.

A test should build a master and conjugate pair twice: once with the master's start arm angle above the conjugate angle, and once below it. It should cover both the tied and untied pivot. It should assert the resulting `Flip_Quadrant`, the offset from `ObliqueTriangleSolvecGivenCab`, and that the CV and TV displacements are copied in the first case and negated in the second. An equality case would pin down the strict comparison.